Several routines in this form crash or leak resources. When the focused grid row has no size-class value, moving the focus throws instead of just showing no caption. Each BarTender label print leaves the print engine and the opened template running behind it. Reading the remembered output folder writes to the registry even when it only needs to read, and registry keys are never closed. The form should handle a missing size class quietly, release BarTender after printing, and read or save the output path without side effects or leaked handles.

Right now the focused-row handler calls ToString() directly on gvInput.GetFocusedRowCellValue("__SizeClass__"). When that cell is null, such as on a new row or a row with no size class, this throws a NullReferenceException. Convert.ToString returns an empty string for null, so ShowSizeCaption gets "" instead. I still need to check that ShowSizeCaption handles an empty size class sensibly, probably by finding no match in _dtSizeClass. A DBNull value already turned into an empty string before, so that case does not change.

For printing, a new Seagull.BarTender.Print.Engine(true) is created on every print and never stopped or disposed, and the opened LabelFormatDocument is never closed. That probably leaves BarTender processes and file locks behind after repeated prints. I will wrap the engine in a using block. Inside it I close the document with SaveOptions.DoNotSaveChanges, so the stored template is never modified, and then call btEngine.Stop(). If Print throws, the existing catch still handles the error, and the using block disposes the engine on the way out. A test should print twice in a row and confirm that no extra engine stays alive and the .btw file stays unchanged.

In the registry code, GetOutPutPath uses CreateSubKey just to read a value. That creates the key as a side effect and needs write access to LocalMachine. OpenSubKey is the right call for a read, but it returns null when the key is absent, so I fall back to "D:", the same default GetValue already uses. I close key1 in both the getter and the setter. Tests should cover a machine with no RegentPlugin key, which should return "D:" and create nothing, and a save followed by a read that returns the trimmed path.